Several places across the codebase assign a value to a local variable only to use it once on the next line. Examples are the debug key bindings in Debugging and similar spots elsewhere. The extra names add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In the Debugging key bindings, the "play" handler fetches questList[0] from Singleton<Main>.Instance.PlayerData into a local called quest. It then posts MSGS.QUEST_DEBUG_PROGRESS through that quest's Messager. The addAllQuests handler does the same thing: it stores PlayerData in player and then calls FillPlayerWithQuests. Neither local is named in a way that clarifies anything, so I'll inline both into single expressions. The same pattern shows up in the DeltaDnaSurfatron event helpers, PlayerDataComponent, UserHandler's key binding and RestAPI's upload handler, and I'm folding those the same way.

The order of evaluation doesn't change. The singleton lookup, the index access and the member call happen in the same sequence. An empty questList still throws at the same point. Nothing is captured by a closure differently, so the lambdas behave as before. Other locals are kept where they are used more than once or where inlining would hurt readability. There is no new logic to test. Existing behaviour, such as the debug key firing the progress message, should simply still work.